A few helpers in this data-access utility class use local variable names that say nothing about what they hold: `s` in both `Join` overloads, and `temp`, `i` and `b` in the gzip decompression routine. Anyone reading or reviewing the decompression path, especially the odd-length padding step, has to stop and work out what each buffer and counter is for. I want these locals renamed so their role is clear at a glance. Nothing else should change: the method signatures, the returned strings and the decompression and padding behaviour must stay exactly as they are.

The two `Join` overloads, one for `int[]` and one for `List<int>`, build their result in a local called `s`. They append the separator before every element except the first and return `string.Empty` for an empty input. The decompression method reads from a `GZipStream` into a 512-byte array called `temp`. It tracks the count returned by each `Read` in `i` and writes that many bytes into a `MemoryStream`. Later it copies the output into an array `b`, sized up to an even length so `Encoding.Unicode.GetString` can decode it. None of these names says what the variable holds, and in the decompression loop `i` reads like a loop index when it is really a byte count.

I'm renaming the string accumulator to `joined`, the read buffer to `buffer`, the read count to `bytesRead` and the padded array to `paddedBytes`. The padding comment right above that array already describes rounding up to a multiple of 2, so `paddedBytes` lines up with it. I'm leaving `mtemp`, `outarr`, `outlength` and `str` alone. They are either tied to code outside this focused cleanup or already fairly readable. I'm also leaving the loop index `i` in the `Join` methods, because there it really is an index. I'm not restructuring anything: not swapping the `+=` concatenation for a builder, not changing the 512 literal into a constant, and not touching the sizing expression. Any of those would risk a change in behaviour that this task rules out.

All of these are locals, so no callers and no other files need updating. I only need to make sure each rename covers every use inside its method. In particular, the `Read` call, the `Write` call and the loop condition must all refer to `buffer` and `bytesRead`. The `CopyTo`, the `GetString` call and the null assignment must all use `paddedBytes`.

Existing behaviour should hold, and tests can pin it. `Join` should return an empty string for an empty input, a bare number for a single element, and "1,2,3" for three elements with a comma, for both overloads. Decompression should round-trip a string through `Compress` unchanged. It should also still produce the same padded final character when the decoded byte count is odd.